The overload-ranking lambda that scores date parameters declares an out variable, `Day`, that is never used after `DateTime.TryParseExact`. The unused local adds noise and may draw compiler or analyzer warnings. Only the success flag is needed. The goal is tidier code whose method selection behaves exactly as it does today.

The method selection orders candidate overloads in two steps. First it favours the overload that reads the most arguments from existing files. Then, in `ThenByDescending`, it scores each non-out parameter whose underlying type is `DateTime`: 1 if `args[i + 2]` parses as "yyyy-MM-dd" with the invariant culture, -1 if it doesn't, and 0 for parameters that aren't dates. Only the boolean from `TryParseExact` feeds that score. The `out DateTime Day` declaration gives a named local that nothing reads. It also sits inside an expression lambda where a name can only confuse readers.

The fix is to use a discard, `out _`. The parse still runs, and the scores and tie-breaking are unchanged. I could drop the parse and use a regex, but that would change what counts as a valid date, for example accepting a day of 31 in a 30-day month. So the discard is the smallest faithful change. Nothing else needs to change. Existing tests that pick between a date overload and a non-date overload should keep passing.